On the settings menu's general tab, tapping the notification check box does nothing. The box neither toggles nor changes the game's notification preference. A tap should flip the box and turn notifications on or off, so players can actually control them.

Right now the general tab's control subscribes only the social list's ItemTouchEnd in RegisterFocusedListeners and removes it in UnregisterFocusedListeners. NotificationTouchEndHandler exists but is empty, and nothing wires it to mc_notificationCheckBox. On the bridge side, ChangeNotificationOption is also an empty body. So the tap is lost at both layers. I'll hook the box's TouchEnd in the focused register/unregister pair beside the social list, so it only responds while the tab has focus and is detached symmetrically. The handler flips mc_notificationCheckBox.Value and passes the new value to settingBridge.ChangeNotificationOption. That method then sets _settingComponent.EnableNotifications, which I expect is the game's preferences component.

Going through the bridge, rather than writing the preference from the view, keeps Save and Revert coherent. A test should open the Setting menu, tap the box on settingTabGeneral, and assert the preference is on. It should then save, tap again so it goes off, and check that revert restores it.